The screensaver's drawing and setup code is cluttered with redundant casts and `checked(...)` wrappers. Examples include `(int)` around byte colour channels, `(double)` around values that are already floating point, `checked` around pure floating-point arithmetic, and a loop bound copied into an extra local. This noise makes the point-spawning, colour-fading and mouse-exit logic hard to read and review. I want these expressions simplified to their plain form so the intent is obvious. Behaviour must stay the same: the same exit threshold, the same random ranges, the same pixel positions and the same colours.

The code I'm touching spans several routines. There is the mouse-movement exit check, which compares `mousepos` against `Cursor.Position` with a threshold of 20 on each axis. There is the initialisation loop that fills `dred`, `dgreen` and the rest from `rng` for indices 0 through `pointscount`. There is case 2 of the spawn routine, which places a point near `cpx`/`cpy` and sets its `targets`. Then comes the per-frame draw code, which truncates `mypoints[i]` to `px`/`py` and rebuilds `colbrush.Color` via `Color.FromArgb`. All of them work, but each wraps its values in casts or `checked` contexts that add nothing.

Going through them by type. `Color.R/G/B` are bytes, and `Color.FromArgb(int, int, int, int)` accepts them through implicit widening, so the `(int)` casts are pure noise. `Conversion.Int` on a float component returns a float, and `Math.Round` will take it as a double implicitly, so the `(double)` cast there changes nothing. In case 2, `checked(-((double)cpy) * 0.025)` and the 0.75 variant apply `checked` to double arithmetic, where it has no effect, so writing `-(double)cpy * 0.025` gives the identical value. `checked(-cpx) - 10` only differs from `-cpx - 10` if `cpx` were `int.MinValue`. That cannot happen for a centre coordinate derived from screen size.

The loop bound is the one place I have to think about types. Today it copies `checked((int)pointscount)` into `lastPoint` and increments with `checked(i + 1)`. If `pointscount` is an int, as it probably is, then comparing `i <= pointscount` directly and using `i++` is equivalent. The checked increment could only matter if the bound were `int.MaxValue`, and indexing `dred` would fail long before that. I'll confirm the declared type of `pointscount`. If it turned out to be a floating type, the direct comparison would still loop over the same integer indices for any whole-number value, but I'd rather know.

Similarly, the mouse check's `(int)` cast inside `Math.Abs` is only redundant if `mousepos` is a `Point`. In that case the subtraction is already int and the same `Math.Abs(int)` overload is chosen. If `mousepos` were a `PointF`, dropping the cast would switch to the float overload. A difference of, say, 20.5 would then exceed 20 where the truncated value did not, which would subtly change when the saver exits. So I need to check its declaration before simplifying. I expect it to be a `Point` captured from `Cursor.Position`.

I'm deliberately not restructuring anything else. The `Conversions.ToInteger(pos)` calls, the `(double)` casts in the comparisons against `size`, and the `Math.Round((double)coltmp * 0.5)` forms stay as they are. Changing them could alter overload resolution or rounding, and the goal here is strictly behaviour-preserving tidying. No other files depend on these local expressions, so nothing else needs to change alongside.

For verification there is little to unit test directly, but the invariants are clear. The mouse exit should trigger only when either axis moves by more than 20 pixels after `movetrigger` exceeds 15. The initialisation loop must still touch exactly `pointscount + 1` entries. Case 2 must keep drawing x offsets from `rng.Next(-cpx - 10, cpx + 11)` and y offsets in the ±2.5% and ±75% bands of `cpy`. The colours handed to `FromArgb` must be the same channel values. A quick visual run of each drawing mode, plus a check that a small mouse jitter doesn't exit, would cover it.